The property lookup in the offer class's switch statement is cluttered with throwaway locals. Every list case fetches the ListFactory singleton into its own numbered variable (factory2 through factory12), and every formatted money, date or percent field stores the FieldFormatterFactory and the formatted string in locals before returning them. The code says nothing more than "get the singleton, call it, return the result", but it takes two or three lines per case to say it, so the switch is hard to scan. The cases should be tightened to match the one-line style being applied to the menu classes, with no change in behavior.

Right now the getProperty switch handles each list-typed property (agent lists, attorney list, state list, offer status list, and the reminder-time and end-time lists for inspection, closing and walk-through) the same way. It assigns ListFactory.getInstance() to a local, then returns getList with a ListConstants.ListTypes value and the current value of a sibling property. The money, date and percent cases do the same with FieldFormatterFactory, and they also assign the formatted string to out1, out2 or out3 before returning it.

The numbered names are there for a reason. C# scopes every case section of a switch to one shared block. A second declaration of `ListFactory factory` in the same switch will not compile, so whoever wrote this gave each one a new suffix. That is why we have factory2 through factory12 and ffFactory, ffFactory2 and ffFactory3. The locals add nothing. Nothing reads them apart from the call on the next line, and the string locals are returned as soon as they are set.

One option is to wrap each case body in braces so the variable name can be reused. Another is to hoist a single ListFactory and a single FieldFormatterFactory local above the switch. Braces keep the two-step shape and the noise. Hoisting would call getInstance on every property lookup, including the many cases that never use either factory. That is probably cheap, but it is a change I don't need to make. Chaining the call inline, as in ListFactory.getInstance().getList(...), reads most directly and matches the menu classes. There I'm collapsing the Services.getInstance() local into the return of getXMLDataSet in the same way.

Behavior should stay identical. Each case still calls getInstance exactly once, passes the same list type and the same getProperty lookup, and returns the same object. The formatter cases still pass _offerRow[prop] to formatString and return its string. Evaluation order is the same too: getInstance runs first, then the argument expressions, which matches the old two-statement form. I'll keep the inconsistent tab after the opening parenthesis in the formatString calls, because reformatting it isn't the point here. I'll leave the cases that return getNewRowValue or fall through to the appointment handling alone, along with the earnest-money cases below them. They don't use these locals.

Nothing outside this method depends on the local names, since they are method-scoped. Callers of getProperty see no difference. The only risk is a typo in a list-type constant or a property key while I rewrite the lines. I'll check each case against the old code: AgentList for both listing and selling agent, AttorneyContactList, StateList, SellerOfferStatusList, EventReminderTimeList and CalHoursList for each of the three appointment kinds, and the matching "…ReminderTime" and "…EndTime" keys.

A test should call getProperty for each case that changed and compare the output to what it returned before. That means the three ReminderTimeList and EndTimeList pairs, the agent, attorney, state and status lists, and one property from each formatter group: an initial offer amount, an offer date and a commission percentage. Seeding _offerRow with known values and checking the formatted strings would pin down the money, date and percent paths. For the list cases, confirming that the selected value follows the sibling property would catch a swapped key.